Once the camera reaches either end of its allowed curve portion, drag input stops working entirely, so the camera gets stuck at the edge. Users should still be able to drag back toward the interior, while pushes further outward stay blocked.

Right now the drag handler reads curveConstraint.curvePosition and returns early whenever it is at or below curvePortion.x or at or above curvePortion.y. The check is inclusive and ignores direction. So as soon as the camera lands exactly on a boundary, every later drag is thrown away, including one that would move it back inward. Any leftover currentVelocity is also left alone at that point, so it may keep pushing outward. I'll keep the normalisation by Screen.width and the invertDirection flip as they are, then compute the signed push as delta times -dragPower. That matches how I believe the velocity is applied further down, but I should confirm the sign there.

At the lower bound I'll clamp currentVelocity to be non-negative and drop only a negative push. At the upper bound I'll clamp it to be non-positive and drop only a positive push. An inward push then falls through to the existing velocity clamping against maxVelocity. Clamping only the outward component, rather than zeroing all velocity, keeps inward momentum intact.

Tests should cover these cases. A camera sitting exactly at curvePortion.x or curvePortion.y must respond to an inward drag. An outward drag at either edge must change nothing. Outward residual velocity at an edge must be cleared, and both cases should be checked with invertDirection on and off.